Guild style master data is never loaded at startup, so the global resources hold no guild style table and any feature that needs guild styles has nothing to read. The guild style data should be loaded alongside the other guild tables.

Today the loader handles each guild table the same way: it builds a typed data object, calls create with the bytes and their length, returns false on failure, and otherwise stores the object on GlobalResources.GLOBAL_RESOURCES. The guardian facility experience table and the guild room farm level-up table already work this way. The guild style table has no loader and is never read from the data bundle, so its slot on the global resources stays empty. I will add a loader for it in this file that follows the same shape, and have the startup sequence in the other partial class call it. That call reads the bundle entry made of the 'G' prefix plus "GuildStyleData" and sits between the guardian facility exp table and the farm level-up table.

I am copying the existing pattern rather than writing a generic loader. The neighbouring loaders are all explicit, and keeping to that keeps this change small. The typed class, its create method, and the guildStyleData field on the global resources are probably being added elsewhere, so I still need to check them. On failure, create returns false and the field is left as it was, which matches the other loaders. The startup caller ignores the return value, as it does for the others. A test should check two things: valid bytes produce a populated guildStyleData, and bad bytes return false without overwriting it.